Requests to the action-style Web API route with no id, such as a controller name followed only by an action name, do not match the "ActionApi" route even though id is declared optional. Such URLs should reach the named action, while numeric ids keep falling through.

"ActionApi" is registered first, with id optional and an id constraint of one or more non-digit characters. Web API anchors the pattern, so the whole id must match. When the id segment is absent, the optional default probably reaches the constraint as an empty string, and "one or more" rejects it. The route then fails, and requests without an id fall through to whatever route comes next. That makes the optional default pointless for this route.

I'll relax the quantifier to zero or more non-digits. That accepts an empty id and still rejects any id containing a digit, such as "12" or "a1". I prefer this to dropping the constraint or adding a separate no-id route, because it keeps one route and leaves the digit rule intact. The summary comment needs to mention the absent-id case. Other routes registered after this one probably still need a look for overlap. Tests should check that controller/action with no id, "abc", "12" and "a1" route as intended.